The clinician feedback scope value for comments about the change between two assessments is currently named BetweenTwoAssessments. It should be renamed to BetweenAssessments, and every place that reads or sets it should follow the new name. Feedback entry and display should behave exactly as before. That covers the default scope choice, loading a saved entry, tracking which assessment pairs already have feedback, and the "Between Assessment N (date) and Assessment M (date)" label. The user-facing description "Between Two Assessments" stays as it is. Only the code name changes, so it matches the rest of the view model's naming.

The entry view model compares SelectedScope and saved entries' Scope against ClinicianFeedbackScope.BetweenTwoAssessments in three places and assigns it to SelectedScope in one. IsBetweenAssessmentsScope uses it. The construction of _usedAssessmentPairs filters on it, along with both AssessmentAIndex and AssessmentBIndex being non-null. The default SelectedScope picks it when CanUseOverallScope is false and CanUseBetweenAssessmentsScope is true. Loading an existing entry checks it before restoring SelectedAssessmentA and then SelectedAssessmentB. The view model's properties already say "BetweenAssessments", so the enum member is the odd one out. Renaming the member in the enum file and updating each reference is a mechanical change with no behaviour change.

I am renaming instead of adding an alias member, because a second member with the same value would leave two names to compare against. The [Description("Between Two Assessments")] attribute stays, so anything that shows the description still reads the same. The summary comment on IsBetweenAssessmentsScope should follow the rename. So should the display-text getter in the list-item view model and its comment, which states that any other scope reads "Overall". The numeric value of the member doesn't change, since only the name moves. I still need to check whether scope is ever persisted or serialized by name, for example as a string in JSON or a database. If it is, existing records saying "BetweenTwoAssessments" would no longer parse, and that would need a mapping.

After the rename a build will catch any reference I missed. A search for the old name in XAML, tests and string literals is still worth doing, because those won't fail to compile. Tests should pin down several behaviours. The default scope falls back to between-assessments when only that is allowed. Used pairs exclude entries with a null index. Loading a saved between-assessments entry restores A and B. The display text still reads "Between Assessment 1 (…) and Assessment 2 (…)" for indices 0 and 1.